The business-layer files in the MileLio.Common.BL namespace have piled up `using` directives that nothing in them uses. They pull in facturación, reports, security, ModelResolver and Facturante namespaces. This clutters the files, hides what each class really depends on, and makes later cleanup of project references harder. The wanted outcome is that each file imports only what it uses, with no change in behavior.

In this file the imports include AntecedentesHelper, Export, Facturacion, entity visitors, enums, security permission and principal, ModelResolver and its Utils and Messaging, the report DataSets and Impresiones namespaces, validations, VM, and several FacturacionElectronica.Facturante namespaces. There is also a `CommonRangeConditionException` alias. None of them is needed by the code in the file, so they are noise. I keep System.*, Data.Common, BL.Utils, Commons.Exceptions, Commons.Utils, Entities, Entities.Utils and Xml.Serialization, which the code still relies on. Other BL files get the same trim, and FacturacionCommonMgr also becomes partial.

The alias is the riskiest removal. If anything in this file refers to `CommonRangeConditionException` by its bare name, it could resolve to a different type, or become ambiguous, once the alias is gone. I need to check that. Extension methods are the other trap: a namespace can look unused yet supply an extension method, so the compiler decides, not a text search. I'm not touching project references yet. The check is that the solution builds with no new errors or ambiguity warnings and the existing tests pass unchanged.